The depth-conversion routine opens a VDS file through the OpenVDS wrapper and never releases it. This leaves native handles and connections open, most of all when it returns early because the file is invalid. The reader should be released whenever the method exits, by any path.

Today the method builds the URL and connection string, then constructs a `CyvelioOpenVDSManaged.OpenVDSWrapper` as a plain local. If `IsInvalid()` is true it returns `(false, "Failed to open Vds file: ...")`. Nothing disposes the wrapper on that path, and probably not on the success path either. Since the wrapper sits over native OpenVDS, cleanup is left to the finalizer, if there is one. Repeated calls could then hold open file handles or cloud connections.

The wrapper is probably `IDisposable`, so I'll make the local a `using` declaration. That scopes disposal to the whole method and covers every return. A try/finally would also work but is noisier. Before relying on this I need to check that disposing an invalid wrapper is harmless. I also need to check that nothing the method returns still refers to the reader after it exits. The same leak exists where `OpenVDSWrapper` is opened in the `Cyvelio` namespace code, so that spot gets the same fix. A test should open an invalid URL and confirm the wrapper is disposed on the early return.